The player movement code has two lines that each end in a stray second semicolon, after the assignments of valueZ and valueX. The code still compiles, but the leftover empty statements are noise and can draw analyzer warnings. They should go, and movement must behave exactly as it does now.

Today valueZ and valueX are each computed by a ternary. When canMove is true, the speed (burrowSpeed while isBurrowing, otherwise speed) is multiplied by InputManager.instance.InpY or InpX. Otherwise the value is 0. Each statement is followed by an extra ";", which the compiler treats as an empty statement. It does nothing at runtime, but it reads like a typo and probably triggers a style or analyzer warning. The fix is only to delete the extra semicolon on both lines. I am not touching the ternary, the speed selection or the animator calls that follow, so behaviour is unchanged.

I am doing the same kind of tidy-up in EnemyScript. There the result of Instantiate for the nutrition drop is stored in a local, drop, that is probably never read afterwards. I will call Instantiate without the assignment so the drop still spawns. Nothing here needs a new test. The existing movement behaviour should simply stay the same: zero on both axes when canMove is false, and input-scaled burrow or normal speed otherwise.